The dependency-loading loop in this package provider stores each resolved dependency in a variable called `manifest2`. That name suggests a second copy of the outer `manifest`, though it actually holds an `IVRCPackage`, either a looked-up package or a placeholder. Readers misread it easily. Please give it a clear name so the loop is easier to follow, with no change in behaviour.

Today the loop adds every dependency key to `_packageNames` and then walks `manifest.dependencies`. For each entry it calls `GetPackage`. If that returns null, it builds a placeholder `VRCPackageManifest` from the key and the value, using "X.X.X" when the value is null. It then adds the result to `_packages` and to `_packagesWithVersions`, and adds its `Id` to `_packageNames` if that is missing. The only problem is the local name `manifest2`. It sits right next to the loop's `manifest` and is typed as `IVRCPackage`, so it reads like a duplicate manifest and not like the resolved package. I am renaming it to `package`, which matches its declared type and the collection it goes into. I am keeping the same naming cleanup as the other renames in this pass, such as `request2` becoming `response` and the PascalCase locals becoming camelCase.

This is a pure rename. The `?? "X.X.X"` fallback, the order of insertion, and the `Dictionary.Add` call all stay exactly as they are. Nothing outside this method should refer to the local. A test should pin down that a manifest with a dependency that cannot be resolved and has a null version still yields a placeholder with version "X.X.X". It should also check that the placeholder appears in `_packages`, `_packagesWithVersions` and `_packageNames`.